A few power-up behaviours are wrong today. While running, the player's absolute speed is not reported per second, unlike the value under the jet, so the two cannot be compared. The plane's larger coin circle apparently doesn't pick up coins while the jet is active. When a coin-multiplier bar runs out, the bars below it can shift by the wrong amount. Each should behave correctly, and the power-up tests should pin these cases down.

`Player.AbsSpeed` returns `MaxXSpeed / 0.02f * 2` under the jet, which is per second, but returns the raw `xVel` otherwise. I'll divide that by 0.02 too. The jet test then checks that the running speed lies between 0.09/0.02 and 0.216/0.02. Switching animations sets `CurrAnimId` but probably leaves `ActiveObjectId` stale, which would explain why the jet animation's own "body/o" circle isn't used for coins. I'll set it when the animation object is found. The scene builder gives the jet's circle a radius of 1, so it is larger than the runner's. The test places a coin ahead of and above that circle, runs 0.3 s, and expects it collected. I shrink the later wait from 12.9 to 10.6 so the total time, and the on/off checks at the jet's end, stay as before.

In `PowerUpFill.CleanUp`, the bar is parented to `PoolT` before `MoveAllBarsBelowMeByOnePositionUp(transform.localPosition.y)` runs. That local y is therefore measured against the pool, not the bar's slot. I'll reparent after the shift. The bug only shows when the pool isn't at the origin, so the multiplier test moves `PoolManager.Instance` to (0, 5) first. Separately, `StaticObstacle` should not dereference a null joint for hinge-less parts like the wreck ball. The obstacle test covers that, and its fragments should still appear.